When a unit's connections are queried in a flow direction with the connector flag set to true, the result today contains the routing lines between the elements, mixed in with the elements at their far ends. The controllers that pass true actually want units only here, because they pick up streams through OnConnectedToPlugPoint, so they receive the wrong neighbours. The wanted behaviour: the call returns only far-end elements, never the connectors between, and with true it also leaves out far-end elements that are themselves streams.

At present GetConnectedElements(flow, includeConnectors) does two things. For a connector, it walks its own plug points and adds whatever each one is glued to: the start end counts as upstream and the other end as downstream. For a unit, it follows each connection point to the owning connector. With the flag set it adds that connector once, then adds whatever the connector's other plug points are glued to. So the flag puts the connectors between into the result. The callers that pass true want the reverse: units only, since streams reach them another way. That is why the test's first upstream element from the pump is the stream and not the feed.

I am flipping the meaning rather than adding a second parameter. The connector in the middle is never part of the result now, and true means "also drop far elements that are ElementRoutingLine". The parameter becomes excludeConnectors and the doc comment says why. I apply the same filter on the connector branch, so a connector asked with true skips a stream glued to its end. Call sites that passed true keep passing true and now get what they meant. Any caller that really wanted the connectors in the list still needs a look, and so does anything that passes true but relied on getting a stream at the far end.

The test should pin down that pump.GetConnectedElements(Input, true) returns exactly one element, the feed. It should glue the stream onto a new RoutingConnector's end and check two things: the tap finds the stream by default, and it finds nothing with true.